Across the Revit add-in, catch blocks copy the caught exception into a throwaway local, such as ex2 or e, just to pass it to the logger. This adds noise and makes the handlers harder to read. The wanted outcome is to log the caught exception directly, with logging behaviour unchanged.

In EditExtOpeningAutoDimHandler.Execute the inner catch does three things in order. It calls ProjectData.SetProjectError(ex), then assigns ex to a new local ex2 and hands ex2 to Logger.LogWarning, then clears the project error. The outer catch does the same with exOuter, copying it into ex before calling Logger.LogCritical. The copies do nothing. Each one is a reference to the same exception object, so passing the caught variable directly produces exactly the same log call. I keep SetProjectError and ClearProjectError as they are. Removing them is a separate question, and they may matter to VB-style error state.

The same pattern appears in many other handlers, ExtApp, and files that use var e or var exe. I update them all together so the catch blocks read alike. The one thing to watch for is name collisions. Some catches are already named ex2, ex3 or ex4 while their copies reuse other names. In each case I have to pass the catch variable itself, not whatever the old copy was called. A build settles that. Behaviour does not change, so there is nothing new for a test to pin down. The existing logging expectations, if any, should still pass.